Starting the OpenVPN tunnel has to refuse binaries that are not signed. That covers openvpn.exe and the libraries it loads next to it: libcrypto, libpkcs, libssl and vcruntime. The refusal must also come before anything with the user's credentials is written to disk. Today we need to pin down that an unsigned openvpn.exe and its libraries never get launched and never see the auth file. When this happens, StartVpn should fail with an OpenVpnTunnelException whose inner exception is a SecurityException. No process should be launched and no auth file should be left behind. Hydra's StartAsync needs the same guarantee.

The existing OpenVpnTunnelTests only cover the happy path. A tunnel connects over loopback and emits TunnelConnecting, TunnelConnected and TunnelDisconnected with the right adapter index. Nothing covers what StartVpn does when the files under the OpenVPN folder are not signed. The order matters most. If the credentials are written to OpenVpnAuthFilePath before the binaries are checked, a refused start can still leave the username and password on disk. So the check has to run first, and the failure has to surface as the tunnel's own exception type, wrapping a SecurityException so callers can tell it apart from other start errors. The tunnel code probably needs to move or add the check ahead of the auth file write and wrap it. I still need to confirm where the auth file is produced today.

For the test, I point the configuration at fresh temp directories, both the application common data path and WorkingFolder. That way the real install is never touched, and OpenVpnAuthFilePath starts out absent. I restore WorkingFolder in a finally block because the configuration comes from the shared SdkProvider. I create the executable's directory and write plain text into openvpn.exe and each of the four library paths. The files exist but cannot carry a valid signature, so the test exercises the signature check rather than a missing-file path.

The test asserts three things. StartVpn throws OpenVpnTunnelException with an inner SecurityException. VpnProcessHandler reports it has not launched anything. The auth file does not exist afterwards. The Hydra side gets a matching test: unsigned hydra.exe, melrador and wintun must make MelraDor.StartAsync throw a HydraException wrapping a SecurityException and leave Process null. Both tests need the UnifiedSDK.Tunnel.Model.Exceptions and System.Security namespaces imported, and the Hydra test also needs UnifiedSDK.Tunnel.Properties.